The test helper for driving real input through the X server uses cryptic or ambiguous names. The private wrapper that opens a display, sends one event and pauses is called just X, and the mouse helper called Button only ever presses the left button, which its name does not say. Readers of the UI tests have to look up the body to learn what each one does. The helpers should have names that tell what they do, with their behaviour kept exactly as it is, so the tests read plainly.

The input helper has a private method named X that takes an Action on the display pointer. It opens a display with XOpenDisplay, runs the action and then sleeps 150 ms. Key, Move and Button are all one-line wrappers around it. The name X reads like the display variable x that the lambdas take, so a line such as X(x => ...) is hard to parse. Button always passes button number 1 to XTestFakeButtonEvent, so it can never press anything but the left button, yet its name hides that. Other test files are getting the same treatment now: short names like Plain, Label, R and C are becoming descriptive ones. So this is part of a wider readability pass.

I will rename X to SendEvent because it sends one real event through XTEST. I will rename Button to LeftButton, which matches its doc comment. I am not adding a button-number parameter. Nothing asks for other buttons, and a pure rename keeps this change free of behaviour changes. Key and Move keep their names, which are already clear.

Button is public, so the click helper in this class needs updating. It presses and releases at the middle of the control. Any other tests that call Button directly also need updating, and I should search the project for them. X is private, so only its three callers here need to change. No test needs to change its meaning. The existing tests that click controls through the real mouse should behave exactly as before, and the build should confirm that no old references remain.